The focus-setting helpers on Visuelembase have opaque names, `Dak` and `Bq`. Every visual element's hit handling calls them, so it is hard to see that these calls move keyboard focus to an element or item. They should carry descriptive names so the element code reads clearly.

In this element's hit handler, when `ShouldRedraw(GlobalContext) & isHit` holds, the code calls `globals.Visuelembase.Dak` with Data, the hit state, the surrounding rectangle, the two slots, the level and `this`. It masks the result with `0xFFFFFFFFL`. Elsewhere, list and table controls pass an element's rectangle to the same call, alongside a second helper, `Bq`, that takes a rectangle and a depth. The names say nothing about what the calls do. From how they are used, `Dak` probably sets the focused element and `Bq` probably sets the focused item at the next level.

I'll rename them to `SetFocusedElement` and `SetFocusedItem`. Just adding aliases would leave two names for the same operation. Arguments, casts, masking and the surrounding conditions stay the same, so behaviour should not change. The definitions on Visuelembase need renaming, and every caller needs updating: the 3D path, frame and window-control elements, among others. A build should catch any call site that was missed. The existing hit-test tests should pass as they are, and they should show that focus still lands on the same element and rectangle.